The gap-trading helper module refers to the daily periodicity by an enum member name that does not match the names the rest of the indicator code now uses (the enuPeriod…/enuLineStyle… style), so it likely no longer builds alongside the other indicators. Its previous-close and session-open lookups should keep working unchanged under the current names. Separately, gap strategies need a simple per-bar flag saying whether a bar falls at or after a given hours-and-minutes offset from the session open and no later than the session close, so entries can wait out the opening volatility.

The two existing helpers both branch on whether the data is already daily. If it is, they read the prior bar's close or the current bar's open directly. Otherwise they build a daily trade period with compression 1 and use MakeCloseDate on the previous trade date, or MakeTradeDate on the bar's date, to find the matching record. Their logic is fine. The problem is that they name the daily periodicity enuPeriodicity.Day. The other indicators are moving to enuPeriodDaily, enuPeriodMinutes, enuLineStyleSolid and similar names, so I rename the member in all four places and leave the behaviour as it is.

For the new per-bar flag, I could compare each bar's time of day against fixed clock times. That would bake in one market's hours. The trade period object already knows each instrument's session, and the open lookup already relies on MakeTradeDate to give the session start. So for each bar I take MakeTradeDate of its date, add a TimeSpan built from the hour and minute offset, and take MakeCloseDate as the upper bound. Both bounds are inclusive. A bar stamped exactly at open plus offset counts, and so does the closing bar.

The result is a Single array of length NumRec holding -1 for true and 0 for false. That follows the VB convention where True is -1, and it fits the way other indicator arrays are consumed. A few cases need a look. If the offset runs past the close, every bar gets 0. Bars outside regular hours, if the feed has any, also get 0. On daily data the bar timestamp may not line up with open plus offset, so the flag is probably only meaningful intraday; callers should check this. Tests should cover intraday bars just before the threshold (0), exactly at it (-1), at the close (-1), and after the close (0). They should also confirm the previous-close and open helpers return the same values as before for both daily and minute data.